Three problems in the main menu navigation. The monthly winner announcement is skipped when the stored month matches the current month of a different year, so someone who last visited in May 2023 sees nothing in May 2024. Pressing Escape twice quickly while menus are switching starts a second switch and leaves the screens in a mixed state. Returning to the challenge, profile or suggestion menus sometimes leaves no way back to the main menu. All three should behave correctly.

The announcement check compares only DateTime.Now.Month with the first part of lastMonthNotified, a string like "05/2023". The comment there admits that the year is ignored. I'll also compare DateTime.Now.Year with the second part after the split, so any different month-and-year triggers rankingMenu.historyToRetrieve and CloudConnector.GetTable. Comparing the whole "MM/yyyy" string would also work, but it would depend on zero-padding matching exactly. Comparing two parsed ints doesn't, and it matches the existing style. The value still has to contain a '/' and a year part. It is written earlier in the same method, but stored values should probably get a look.

For the back press, the Escape handler starts switchMenu but doesn't mark that a switch is in progress. I'll set isSwitching to true just before StartCoroutine. That way the guard, which probably reads isSwitching and is probably cleared by switchMenu when it finishes, rejects a second press until the switch is done. The setAutoReturnMenu switch matches "Defi", "MyProfile" and "Suggestion", but comingMenu probably arrives as the menu's own name, such as "DefiMenu". In that case no return target is set. I'll add those names as extra case labels with the same setReturnMenu to MainMenu, which is cheaper than normalizing every caller. Tests should cover three things: a second Escape during a switch is ignored, so the ranking content is hidden after landing on History; each of these menus gets MainMenu as its return target; and a same-month, different-year stored date triggers the announcement.